The formula classes in LanroRex do not agree on how they report trouble. When a Result computation throws, each class raises its error message with a different message type and marks the reading with a different monitor code. The "variable input quantity not supported" notice likewise goes out under a different type in each class. Callers and message handlers cannot treat these cases uniformly. Every formula should report a failed result as a standard error with the same error monitor code, and the unsupported-input notice as a plain status message.

In this formula's Result, the catch block raises the FS-620 message through irm with a type built by or-ing vbFSError and vbMessageDefinedByDataSystem. It then sets the value to Null and the monitor code to BADREAD. SetVariableInputQuantity raises its notice with vbFSSystemMessage, vbMessageDefinedByDataSystem and vbMessageIdInMessage combined. The meaning of these bit combinations is unclear, and the sibling formulas each use a different name for the same idea: FSMTEError, mtError, ERROR, MC_EIE, mcInvalid, MCBlank, and others. So the same failure reaches consumers with different types and codes depending on which formula produced it.

I'm moving every formula onto one vocabulary. Exceptions raise mteError and set the monitor code to mcError, and the unsupported-input notice uses mteStatus. I'm not keeping the composite flags, because the shared message and monitor code enums are meant to be the single contract. A casted or-combination would hide whether the value is even a defined member. The behaviour otherwise stays as it is. The message is raised only when irm is an object, the value is still Null, the FS-620 text and PID suffix are unchanged, and SetVariableInputQuantity still returns false with the count left fixed. The comment that names BADREAD has to say mcError instead.

Other formulas need the same edit, and code that matches on the old monitor codes or message types probably needs checking. A test should force an exception in Result and assert three things: Value is Null, MonitorCode is mcError, and a fake IRaiseMsg receives mteError with the "FS-620: " prefix. Another test should check that SetVariableInputQuantity raises mteStatus and returns false. With a null irm, neither call should raise anything.